When navigating between screens, the navigator exits the current screen and pushes or pops the stack straight away, then enters the target, even when the target screen has to load data from the server first. If that request fails or is slow, the user is left on a half-torn-down screen, or an empty one. Navigation should wait for the screen's server reply, switch only on success, and stay put on failure.

Right now BeginNavTo calls BeginExit on Current, appends the name to stack, logs, and calls Enter. Enter runs ScreenViewCodeBinding and then BeginInit(true). BeginToBack does the same in reverse with RemoveRange. Nothing waits on the network, so the old screen is gone before the new one's data arrives. During binding, a screen can already reserve its request through NetMessage.ExpectedLoad. That probably leaves a loader in NetMessage.MsgCallBack, so I can clear MsgCallBack, run the binding, and check whether a loader appeared. I'd rather use this existing hook than add a separate per-screen preload API. Enter takes a change action that does the exit and stack mutation. If there is no loader, it runs that action and BeginInit at once. Otherwise it installs MsgCallBack2 and calls the loader, and it only proceeds when ok is true.

For back navigation the target has to be computed as stack[stack.Count - 1 - steps] before the stack changes, because Current only becomes correct after RemoveRange. MsgCallBack2 clears itself so a later reply can't fire twice. NetMessage has to invoke MsgCallBack2 with the result, which still needs a look. Tests should check that a failed load leaves stack and Current unchanged and the old screen not exited, and that back navigation enters the right screen.